In the AddDbSet extension on ODataModelBuilder, the local variables named etc and esc are cryptic and hard to follow. They should get descriptive names that say they hold the entity type configuration and the entity set. Readers should not have to guess, and behavior must stay exactly the same.

AddDbSet registers the CLR type of an EF IEntityType with the OData builder. It works out a set name from the "Relational:TableName" annotation, returns early when there is no primary key, and otherwise adds an entity set and calls HasKey for each key property, so composite keys keep all their parts. The two locals holding the results of AddEntityType and AddEntitySet are called etc and esc. Those read like abbreviations, or like "et cetera", and they obscure which object the HasKey loop acts on.

I'm only renaming them, to entityTypeConfiguration and entitySet. Both are local to the method, so nothing outside it has to change, and the logic, the early returns and the loop stay as they are. There's no behavior change to test. A build check is enough.